The error dialog's code is hard to follow because its names don't match what they do. The flag behind ignore mode is called "expanded." The close button's click handler is named as if it were an OK button. The diagnose button's handler is called "ClickOk," even though it closes the dialog with Abort. The link handler is named after a link label that the dialog does not use. Method parameters shadow the label field. I want these names to describe the real controls and behaviour, with nothing the user sees changing.

Right now the dialog keeps a private bool, m_isExpanded, that has nothing to do with expansion. SetIgnoreMode writes it, IsIgnorable returns it, and btnIgnore_Click reads it to choose between DialogResult.Ignore and the other result. Expansion is actually tracked by m_detailsOpen, which btnOK_Click toggles after resizing the form. So the two flags sit next to each other and the names point the wrong way. I'll rename the first one to m_ignoreMode so that its name matches SetIgnoreMode and IsIgnorable. I'll leave m_detailsOpen as it is.

The event handlers have the same problem. btnOK_Click is wired to btnClose.Click and does the collapse/expand resizing, so btnClose_Click is the honest name. ClickOk is wired to buttonDiagnose.Click and sets DialogResult.Abort, which makes it the worst offender: a reader would expect it to confirm something. buttonDiagnose_Click fits the usual control-underscore-event convention the designer uses. The link handler, m_linkLabel_LinkClicked, is attached in Init to textBoxReadOnly1.LinkClicked, so it becomes textBoxReadOnly1_LinkClicked. Its body stays empty. Filling it in is a separate job.

Renaming the handlers means the wiring has to move with them. The subscriptions inside InitializeComponent for btnClose and buttonDiagnose must point at the new method names, and so must the LinkClicked subscription in Init. If any one is missed, the build fails, which is fine because nothing would break silently. The resource keys passed to ApplyResources are keyed by control name, and the control names themselves don't change, so the localized resources are untouched.

ShowMessageAndDetails and ShowMessageException both take a parameter called errorMessageLabel, which shadows the Label field of the same name. That's why the body needs this.errorMessageLabel.Text. I'll rename the parameter to message and drop the this qualifier. The one thing to check is callers: C# parameter names are part of the call surface when named arguments are used. I still need to search the solution for any call that passes errorMessageLabel: by name. Positional callers are unaffected.

In the resize handler there's a local called m_fDpiRatio. It carries a field prefix and a Hungarian type letter, so I'll call it dpiRatio. The explicit (float) cast on g.DpiY is redundant, since DpiY is already a float and dividing it by the integer 96 stays float division. Removing the cast doesn't change the ratio. The 132 and 300 base heights, the 11-pixel margin, and the order in which m_detailsOpen is flipped after the height is chosen all stay exactly as they are. The comments describing that order remain accurate. I'm deliberately not restructuring anything here, for example by disposing Graphics with a using block. This step should be renames only, so it can be reviewed as behaviour-neutral.

To keep that claim honest, any test should pin the observable behaviour rather than names. It should check that IsIgnorable returns whatever SetIgnoreMode last set. The primary button should yield Ignore in ignore mode and the other result otherwise. The diagnose button should still yield Abort. The close button should still alternate the form between the collapsed and expanded heights scaled by DPI. ShowMessageException should still put the message in the label and only the exception's Message in the details box, followed by the diagnostic link.